Level lines are unusable today. A `LevelLine` built from a color or a pen, with a value and a name, keeps none of them: every property reads back empty or zero, and setters do nothing. Copies come out blank, any two lines compare equal, and `ToString` gives nothing. Indicators that add level lines in `OnInit` therefore cannot draw them or look up their values, and saved settings lose the line color. Level lines should hold their pen, color, width, dash style, value and name, copy and compare correctly, and round-trip the color through XML.

Right now `LevelLine` is a shell. All three constructors have empty bodies. `Name` and `Pen` return null, `Color` returns `Color.Empty`, `Value` and `Width` return 0, and `DashStyle` returns `Solid`. Every setter discards its value. `Equals` returns true for anything, `GetHashCode` returns 0, and `ToString` returns null. Because of that, an indicator that stores lines and draws them from `Value`, `Color`, `DashStyle` and `Width` would draw every line at zero with no color. `GetLineValue` by name would also match the wrong line, or no line at all.

I want the pen to be the single source of truth for appearance, with `_value` and `_name` beside it. `Pen` is public, so callers may hand in a configured pen. Storing color, width and dash style separately would let those fields drift from the pen. Instead, `Color`, `Width` and `DashStyle` read from `_pen` and fall back to `Empty`, 0 and `Solid` when it is null.

Setting `Color` rebuilds the pen and keeps the current dash style. It uses the current width only when that width is positive and otherwise falls back to 1, so a line that had no pen still gets a drawable one. Setting `Width` rebuilds the pen with the current color and dash style. Setting `DashStyle` changes the existing pen, creating one with `Color.Empty` first if there is none. The color constructor chains to the pen constructor. The copy constructor clones the other line's pen, so changing a copy's dash style does not touch the original.

`XmlColor` exists because `Color` is not serialized. It converts through `SerializableColor.ToString` and `FromString`, and its setter goes through `Color` so the pen is rebuilt the same way. Equality compares name, value, color, width and dash style rather than pen identity, because two lines with identical settings but separate pens should be equal. `Equals(object)` and the interface method both delegate to it and handle null. The hash combines only name and value, a subset of what `Equals` checks, so equal lines always hash alike. `ToString` renders as the name followed by the value in parentheses.

On the indicator side, `Add` and the `AddLine` overloads store each line in a list and draw it as a horizontal line named "Line " plus the line name. The drawn width is rounded and kept at least 1. `SetChart` redraws every stored line, `Lines` wraps the list, and `GetLineValue` finds a line by name.

Tests should pin down several things:
- A line built from a color reports that color, width 1 and `Solid`.
- Setting `Width` keeps the color, and setting `Color` keeps the width and dash style.
- Setting `DashStyle` on a pen-less line does not throw.
- An `XmlColor` round trip preserves the color.
- A copy is equal to its source, but changing the copy's pen leaves the source alone.
- Lines that differ in any single compared field are not equal, and comparing with null gives false.
- `GetLineValue` returns the named line's value, and 0 for an unknown name.